When a user type is given as a name (for example "Admin") instead of a numeric id, it is never matched against the known user types. The type stays "General", and the id wrongly becomes 0. Type names should resolve case-insensitively to the matching type's name and id, and unmatched names should fall back to id 2 and "General".

Right now userTypeId starts at 2 and userTypeInfo at "General". When userType is non-empty, int.TryParse writes into userTypeId directly, so any non-numeric string such as "abc" leaves the id at 0 while the name stays "General". The users list is then searched only when the value parsed as an int. A type name like "Admin" is never looked up, and it always produces id 0 with "General". The existing comment even calls out the 0-versus-2 oddity.

I'll reset userTypeId to 2 whenever parsing fails. Then I'll add an else branch that walks users and compares UserType to the input with OrdinalIgnoreCase, taking both the name and the UserTypeId from the first match. I'm not introducing a separate out variable for TryParse, because the numeric path should keep its current behaviour: a parsed id with no match still keeps that id and "General". The comments need updating to match. Tests should cover a numeric match, a numeric miss that keeps the id, a name match in different case giving the list's id and name, an unknown name giving 2 and "General", and a null or empty users list with a name giving 2.